In the text-drawing code, the local that scales font and box sizes is named dpiToPointMutliplicator. The name is misspelled, and it states the conversion backwards, since the value turns points into device pixels. The name should say what the value does, so readers do not misread the DPI maths. Drawing output must stay exactly the same.

The method computes graphics.DpiY / 72. The comment above it says this converts points to device pixels, so 12 pt becomes an em size of 16 at 96 dpi. The value is used in two places. When AutoSize is on, it scales the rectangle's width and height. It also turns Font.SizeInPoints into the em size passed to path.AddString. The current name, dpiToPointMutliplicator, has "Multiplicator" misspelled and claims a DPI-to-point conversion, which is the reverse of the truth. I'll rename it to pointToPixelMultiplier, which matches the comment and uses a normal English word.

This is a plain local rename with no change in behaviour. The factor, the AutoSize branch and the FillPath call all stay as they are. The name is local to the method, so nothing outside it can refer to it. Every use inside the method must change together, or it won't compile. No new test is needed. An existing rendering test at 96 dpi, where 12 pt should still give em size 16, would confirm nothing shifted. Similar misspellings elsewhere in the solution are being fixed at the same time.